Clicking the auto-update button a second time while a firmware update is already running starts another update thread, so two updates can drive the device at once. A click during a running update should do nothing, and the device should go through the bootloader exactly once.

Today ButtonAutoUpdate_Click builds a new Thread around firmwareUpdateThread on every click and starts it. It keeps no reference, so it cannot tell whether an update is already in progress. The work runs off the UI thread and the form stays responsive, so an impatient second click is easy. I'll keep the started thread in a field on the form. The handler will return early when that thread exists and IsAlive is true. When the thread has finished, a later click can still start a fresh update. Disabling the button would also work, but the worker would then need to re-enable it through the UI thread on every exit path, including failures. Checking the thread itself is simpler and covers all of those cases.

The existing test calls form.firmwareUpdateThread directly, so it never goes near the click handler. I'll rewrite it to click buttonAutoUpdate, pump briefly, click again, then pump long enough to finish. It should still see exactly one "Update Successful!" and end with the device at 011C, the progress bar at 100 and the form titled "Firmware Update".